The Toutatis WinCE code still lives under the old ElriLix.Renbevik namespaces. The shared common, tools and Modbus libraries it builds against now use ElriLix.Geneva. Each presenter, including ApplicationSettingsDeletePresenter, must reference and declare Geneva namespaces so the project compiles against those libraries again.

Right now ApplicationSettingsDeletePresenter imports ElriLix.Renbevik.Common.Data plus the Renbevik Toutatis.WinCE Business.Processes, Data, Presenters.Properties and Views namespaces. It also declares itself in ElriLix.Renbevik.Toutatis.WinCE.Presenters. The dependencies have moved to ElriLix.Geneva, so these imports no longer resolve. I am not going to add using aliases or a compatibility shim. The rename is the intended identity, and every sibling presenter and the entry point are moving to Geneva in the same sweep.

I have to move the namespace declaration along with the imports. If I don't, this class stays out of step with ApplicationSettingsMultipleSelectionPresenter and the rest of the presenters, and references from other Geneva namespaces stop resolving. In this file the class body needs nothing beyond the namespace. Other files also need LoggerSeverity.Info and Warn changed to Information and Warning, and fully qualified names such as the Instrument field in PurgePresenter need updating too. Resource and designer files for Properties probably carry the old namespace as well, and they still need a look. The real check is a clean build plus a search for any leftover "Renbevik" text.